The example scenes are missing two NPC setups. After a battle stage's reward is taken, Hank should come out, talk, and offer the weapon enhance selection. In HankRoom, the four playable characters should stand in a row, and interacting with one should switch the player to that character. Without these, enhances cannot be bought after a battle and there is no way to change character in the example.

The example builder already creates HankRoom with Hank, UncleMax and Django. A battle stage gets its reward, either a core showcase or a treasure box, plus the door or teleporter that opens afterward. Nothing places Hank outside a battle stage. HankRoom has no character picks, even though StageSystem probably already exposes HankOutside and PlayerCharacterSpawner for them. I'll add two helpers in a partial MapObjects class in a separate Npcs2 file, to keep the existing Npcs file from growing.

AddHankOutside creates the NPC through CreateNPC, turns on UseTalk, sets IsLockedOnStart so Hank stays hidden until the reward is taken, and registers him on the StageSystem. AddCharacterPicks creates Kill, Darcy, Jenny and Jett 2.5 apart. Each pick is named after its NpcName and gets the stage's spawner. The header comment and the two call sites also need updating: Hank goes at 13.5 in battle stages, and the picks start at 17 in HankRoom.

Tests should pin down several things. Hank is locked at first and unlocked once the reward is taken. His talk leads to SelectWeaponEnhance. 150 chips buy exactly one enhance. Picking the character already in play does nothing. Picking Darcy swaps the player to Darcy with her Katana.